Pipeline handlers in Autodesk.Http.Pipeline can only be chained to other handlers of the same kind, because each one calls its inner handler's InvokeAsync directly. We want a handler's inner link to accept anything that exposes a send operation and an attached handler controller. That makes chains composable and lets them be managed from outside.

Today the handler's InvokeAsync runs PreInvokeAsync, then calls InnerHandler.InvokeAsync, then PostInvokeAsync, with cleanup in a finally block. So the inner link is tied to the virtual InvokeAsync of a handler of the same shape. I want the inner link to be anything that can send a context. The handler then exposes SendAsync, which forwards to InvokeAsync, and calls SendAsync on its inner handler rather than InvokeAsync. Subclasses that override InvokeAsync keep working, because SendAsync forwards to the virtual method. The order of pre, inner and post calls and the finally block stay as they are.

I also add a settable HandlerController property of type IRestClientPipelineHandlerController. The interface declarations and the type of InnerHandler probably need updating elsewhere, and I still need to check how they are declared. Implementers outside this class then have to supply SendAsync and HandlerController. A test should pin down that SendAsync drives the overridden InvokeAsync. It should also check that the inner call still happens once, between PreInvokeAsync and PostInvokeAsync.